Two bits of noise in this form's code trip up readers and the analyzer. The cell-paint handler fetches a control it never uses, and the score calculation casts a value that needs no cast. Tidy both without changing shading or the computed Scale.

In t_CellPaint I call GetControlFromPosition for the painted cell and store the result in a local `c`. Nothing in the handler ever reads it. Shading depends only on e.Row, e.Column and RowCount. The call does no needed work, so I drop it and the local goes with it. Painting stays the same: middle rows of even columns get the inset fill. I should still confirm that `c` is not used later in the method.

In the score code, r is already cast to decimal. Dividing a decimal by an int sum promotes the int implicitly, so the second cast on (r + w) is redundant. The result is the same. The "f2" round-trip stays, so 7 right of 9 still gives 0.78. When r + w is zero the division still throws DivideByZeroException, as the comment says. A test should pin 7/9 to 0.78 and check that the zero case behaves as before.